In GetSystemMenus, the local that holds the parsed MenuCacheDisabled setting is named cacheEnabeld. The name is misspelled and says the opposite of what the value means, and its comment has to apologise for that. Rename it so the name matches its meaning, with no change in behaviour.

Today GetSystemMenus declares cacheEnabeld as false and overwrites it with bool.TryParse of the MenuCacheDisabled app setting when that key is present. It then takes the cached path when the flag is false. The value really means "cache disabled", so the check if (!cacheEnabeld) reads as "if the cache is not enabled, use the cache", which is backwards. The comment above it admits this with "despite its name". I'm renaming the local to cacheDisabled and updating its three uses. The condition becomes !cacheDisabled, which reads correctly as "cache not disabled", and I drop the apologetic clause from the comment.

Flipping the flag's meaning to a true cacheEnabled would also fix the naming. But it would force inverting the default, the TryParse result and the condition, and that risks changing behaviour when the setting is missing or unparseable. Those cases must still leave the flag false and use the cache. A pure rename keeps that exactly. The variable is local, so nothing outside this method is affected.